The Dispose(Boolean) override in this class names its parameter _disposing, and its doc comment refers to "_Disposing". That breaks the .NET naming convention and differs from the related class, which already uses "disposing". The parameter name and its documentation should read consistently as "disposing", so the public surface and the generated docs are uniform.

Right now the protected virtual Dispose(Boolean _disposing) carries an underscore-prefixed parameter name, and its summary says "Dispose(Boolean _Disposing)" with a capital D that matches nothing. The param tag says "_disposing". The derived override in the other class already takes "disposing" but still has the stale "_Disposing" summary text. The body checks mDisposed and, when it is false and disposing is true, stops the monitors before disposing them. That logic should stay exactly as it is. I only need to rename the parameter and the single place in the body that reads it.

Renaming a parameter in C# doesn't change the signature for overriding. The override in the other class keeps compiling. Only callers that use named arguments, such as Dispose(_disposing: true), would break, and those probably don't exist, but a quick search is worth doing. The summary in the other class gets the same "disposing" wording. No behaviour changes, so existing tests only need to keep passing.